The stream-parsing code in the Wasm services makes copies and casts it doesn't need. In function-data parsing, the same buffer is turned into an array twice. Leftover header bytes are copied before being appended. A timer interval carries a redundant cast. Please tidy these up without changing behaviour, so the code is easier to read and allocates less on every receive.

Three spots in this file do avoidable work. In ParseFunctionData, `_funcBase64Byte.ToArray()` is stored in base64FunResponse, and then `ToArray()` is called again to feed DecodeBase64. I'll pass base64FunResponse, which holds identical content. When prepending the previous tail, `_saveLastData.ToArray()` makes a throwaway copy. AddRange takes any IEnumerable, so I'll pass `_saveLastData` directly. AddRange still copies the elements, so later clearing `_saveLastData` can't affect listTmpDatas. The timer interval uses an explicit `(double)` cast, which I'll drop because the assignment to Interval already converts implicitly.

One edge case needs a check: the declared type of requestedMaxFTimeoutSec. If it is an int, the multiplication by 1000 now happens in int before widening. That only matters for very large timeouts, but I'll confirm the realistic range first. The sibling files get the same treatment. A test should show that the decoded function payload and the combined buffer (saved tail plus new data, in that order) come out unchanged.